A work centre created from the work-centre form is saved without recording which user created it. Because of that it probably doesn't show up for that user when they start a new manufacturing order. New centres should carry their creator's user id and be offered right away in order creation.

Right now the insert in MOWorkCentersCreate writes the name, code, capacity, is_active, warehouse_id, date_created and one other parameter, but not user_id. The work_centers row never gets a user_id. The work-centre list in MOCreate is probably filtered by user, so a freshly created centre isn't offered when an order is made. That still needs a look to confirm. The smallest fix is to add user_id to the insert and fill it from MDIParent1.UserID_lbl.Text, which is where the form already gets the current user elsewhere. I'd rather not loosen the filter in MOCreate, because that would show other users' centres.

The existing ManufacturingTests case already creates "Corte " plus userId and checks the code and warehouse_id. I'll extend it to select work_center_id and user_id, and assert that user_id equals userId. Then I'll open MOCreateMenuItem and assert that the new work_center_id is among the rows bound to WorkCenterIDCB. That pins down both the stored owner and the visible end result.